The routines that fill the 통 table and renumber its sno column are hard to read. Their local variables have names like rggg, gggsu, icccc, ggg1 and ggg. Nothing in these names says what the value holds: a shortfall count, a running position, a target position, a subject tag or the current subject. The same logic appears in two places, so anyone maintaining it has to decode it twice. I want these locals renamed for what they hold, including in the comments that mention them, with exactly the same rows inserted and the same sno values written.

The code fills 통 in two places. One copy runs inside a per-connection loop over ConnSj[ss], and the other is a standalone function on a single ConnSj. Each copy first works out how many periods of a subject (바, 슬, 즐) have no matching 통 row. It then inserts that many "학기말 총정리" rows, numbered from 2000, 3000 and 4000. Next it reads 통 ordered by sno. Each row takes the next position from alistd, alistb or alists, depending on its ayoung value. Rows with no position left go to the else branch. A second reader then gives those rows consecutive numbers, counting up from a running counter.

Nothing here is broken. The trouble is that every local carrying meaning has a name that hides it. rggg is the shortfall between the position list's Count and the existing row count. icccc is the sno a row is about to receive, and -1 means none is available. ggg1 holds the row's ayoung tag. gggsu starts at 1, goes up once per placed row, and then becomes the first number handed to the leftover rows. In the two year_table loops, ggg is the subject currently read from the row, checked against alist1 or alist2.

I'll do a pure rename. rggg becomes lack_cnt and icccc becomes to_sno. ggg1 becomes ayoung, matching the column it is read from. gggsu becomes next_sno, because its last role is the next number given to a leftover row. ggg becomes anow. I'm keeping the two copies separate, along with the 2000/3000/4000 starting numbers and the -1 sentinel. Merging them into one helper would mean changing how ConnSj[ss] and ConnSj are passed. That is a structural change, and it would bury the renames in a harder review. Any behaviour change also belongs in its own step, not mixed into naming.

The rename has to be complete within each scope. In the first pass both copies declare lack_cnt with int, then reuse it for the second and third subject, so every later assignment must use the new name. The existing comment that explains gggsu also has to say next_sno, or it will point at a variable that no longer exists.

Before using ayoung and anow as local names, I still need to check each enclosing method for fields or other locals with those names. A local named ayoung would shadow a member silently. It sits next to the SQL string literals that contain the column name ayoung, but those are only text and nothing binds to them. The comparisons against "즐", "바" and "슬" and the Contains checks on alist1 and alist2 keep the same operands. Since to_sno replaces icccc everywhere, the -1 sentinel check is unaffected.

This change should produce no observable difference. The best test is a fixture database with a known 통 content and known position lists, built so that some subjects fall short and some rows are left over. Running both renumbering paths on it should give the same inserted rows and the same final sno for every sno2 as before. The year_table substitution should also assign asubj values in the same order and stop at the same point when alist1_end or alist2_end run out.